Every caller of Explode has to pass a weight cap and a push flag, even when it wants no cap and no knockback. That makes simple splash-damage call sites noisy and repetitive. Those two arguments should be optional, with no-op defaults, so that callers can leave them out.

Explode takes an optional ShooterDescription, the targets, a position, a radius, a per-target damage function, an int maxWeight and a bool push, and all of them are required. Splash damage that neither limits by weight nor pushes still has to spell out both trailing values. The least intrusive fix is to give maxWeight a default of 0 and push a default of false. Both already sit at the end of the parameter list, so that is legal, and every existing call site keeps compiling with the same meaning. An overload would also work, but it adds a second entry point for no benefit.

I need to check how the body treats maxWeight when it is 0. It should mean "no limit" and not "nothing may be hit". If it does not, 0 is the wrong default. A test should call Explode without the last two arguments and confirm that targets inside the radius are damaged and not pushed.